The dog-facing room views built in the camera-input part play no idle voice-over lines. Only the main room view gives chore, upgrade and shop hints. When the camera sits on one of these side views, the player hears nothing. Every room view should offer the same idle hints while the camera is there.

RoomView today creates a CameraTarget looking at the dog's spot from the front and puts a marker facing the camera. It has no VOEventActivator, so the idle hint lines only run on the original room target. OptionsPart already builds those lines in BuildIdleLines: a hint per chore weighted by need and skipped while the dog would refuse, plus upgrade and shop lines. That helper is private. I'll make it public and call it from RoomView. Copying the event table would let the two lists drift apart. Since the activator is on only while the camera is at that target, each view gets its own instance, and they should not overlap.

I'll also reword OptionsPart's header to say "room views" in the plural and the BuildIdleLines summary to say "A room view's". A test should move the camera to a left or right view, wait out the idle delay, and check that a hint line plays there. It should also check that it stops when the camera leaves that view.